Two helpers give wrong results. Drawing a model curve for an arc fails whenever the arc does not lie in the plane derived from its endpoint chord, as with many 3D arcs. Separately, the routine that finds and orients a start line does the work but then returns the input list unchanged, so callers never get the oriented line first. Both should return what callers expect.

The curve-drawing helper builds its sketch plane from the chord between the two endpoints, crossed with a helper axis: Z when the chord's Z component is below 0.9 in absolute value, otherwise X. For a straight line that plane always contains the curve. An arc, though, bulges away from its chord, and its own plane is generally different, so NewModelCurve may reject it. The existing comment admits this. For an Arc I can use its Normal instead. The first endpoint lies on the arc, so the plane through it with the arc's normal contains the whole arc. I keep the chord rule for every other curve type. One thing still needs a look: a closed arc whose endpoints coincide. The chord direction is normalized before the override, and a zero-length chord may fail there.

In the start-line routine, the oriented start line ends up in newLinesDictionary, but the final return hands back lineList. The reordering and orientation are therefore thrown away. Instead I return the dictionary's values first, followed by every entry of lines whose Key is not in the dictionary, in their input order. This keeps all lines and puts the oriented one at the front.

Tests should check two things. First, a tilted arc now produces a model curve. Second, the result starts with the oriented start line, holds no duplicates, and keeps the same count as the input.